When a player presses a button and then releases the pointer somewhere off it, the button stays stuck in its pressed state. Releasing off a button should not fire a click, but it should end the press so that the button is usable again.

Today ButtonScript, on release, raycasts at the input point. It only clears IsPressed inside the branch where the hit collider is this button's own object, and that is also the branch that fires ButtonClick. If the release lands elsewhere, or on nothing at all, no click fires, and IsPressed also stays true. The button is left looking and acting pressed. The fix is to keep the click conditional on the release landing on the button but move the IsPressed = false after that check, so any release ends the press. I could also reset the press on a separate pointer-exit path, but the release handler already knows the press is over, so that is the natural single place to do it.

The screen test should press pushButton at its position and check that IsPressed is true. It should then release at a point off the button and check that IsPressed is false. It should also check that the count of "[button] pushButton clicked" stays at one, meaning the earlier click, with none added by the off-button release.